Singleton access across the minigame scripts is hard to read. Every call to a shared manager names the generic base class in full, as in SingletonMonobehaviour<CameraControl>.Instance or SoundEffectSource<CharacterVoicePlayer>.DefaultVolume. This buries the real intent, which is shaking the camera, playing a bomb sound or starting the AI. I want these call sites to refer to each manager by its own class name so the BIU flash and game-set sequence, and the matching code in the other minigames, read plainly. Behaviour must stay exactly the same.

In BIULogic, the Flash coroutine and the AI start-up reach every shared object through the generic base type. These are the CameraControl Shake, FlashBlink and GameSet calls, the SoundEffectPlayer bomb burst, the CharacterVoicePlayer very-hurt voice with its DefaultVolume, and BIUAIManager.StartAI. These classes derive from SingletonMonobehaviour<T> or SoundEffectSource<T>. Static members declared on a generic base are reachable through the derived class name, so CameraControl.Instance resolves to the same static field as SingletonMonobehaviour<CameraControl>.Instance. Nothing is wrong at runtime. The long form is just noise, and it makes lines like the PlayVeryHurt call with its ternary hard to scan.

I'm rewriting each access to go through the concrete type name rather than adding wrapper properties or local cached references. Wrappers would duplicate what C# inheritance already gives. Caching in fields would change when Instance is read, and in coroutines that span seconds the singleton lookup timing could matter. A pure name change keeps evaluation identical. Two points still need a look. First, each target class really inherits from the base with its own type as the argument and does not declare a conflicting static Instance or DefaultVolume of its own; shadowing would silently change which member is used. Second, DefaultVolume is probably declared on SoundEffectSource<T>, so CharacterVoicePlayer.DefaultVolume and SoundEffectPlayer.DefaultVolume should stay distinct per type.

The same rewrite goes through PBBaseballLogic, AHPlayer, CFLogic and the other scripts that use these singletons, so the style is consistent. The surrounding control flow stays untouched: the six 0.2 s bursts, the 0.8 s and 2.5 s waits, and the GoToResultScreen arguments. A test only needs the project to compile and a BIU match to reach the result screen with the same winner code, 1 or 2. It should also confirm that the AI still starts when MatchManager.isAi is set.